Every caller of `xData.SaveTyped` has to cast the returned record id to `int` before storing it in `recId`. This includes the note and attachment saves here and the surface-item and admin detail imports. The save call should hand back the new id as an `int` directly, so callers cannot get the conversion wrong.

Today the note save and the attachment save both assign `recId` from `(int)xData.SaveTyped(...)`. The same cast appears in the fabric, trim and zip import paths. The cast suggests `SaveTyped` returns something looser than `int`, probably `object`. If so, a straight `(int)` unbox throws when the database driver returns the identity as another numeric type, for example `decimal`. It also spreads the conversion across every call site. The better fix is to make the save routine's return type `int` and drop the casts. Patching each caller with `Convert.ToInt32` would keep the conversion duplicated.

Once the return type is `int`, the casts become redundant, so I'm removing them. That covers the two calls here and the six in the import code, where `objItem.recId` also feeds `obj.itemID`. Other callers across the project still need a look. Any that expect a non-`int` result would break at compile time. A test should save a note and an attachment and check that each `recId` is the positive id of the row just inserted.